If the store menu is faded out and then quickly faded back in before the fade-out ends, the close callback left over from the fade-out can still fire and hide the menu that was just reopened. The reopened menu should stay open. Separately, the auto-checkpoint text should not show on the restore page of the theme list.

FadeOutMenu probably registers CloseMenu on tweenAlpha.onFinished. FadeInMenu then calls OpenMenu and reuses the same tween with from set to 0 and to set to 1, but it never clears that callback. When the fade-in tween finishes, the old CloseMenu runs and closes the menu straight away. My fix is to remove CloseMenu from tweenAlpha.onFinished at the start of FadeInMenu. Removing it is harmless when it was never added. I'm choosing this over resetting the whole onFinished list because other delegates may be attached there. The same pattern shows up in the main, game-over, change-name, ranking and show-creation menus, and Grid.PlayUp has the same issue with HideGridGO on gridGO_TweenScale2. All of those need the same guard.

In the theme selection code, the branch for index == themeInfos.Length - 1 turns restore on and hides the buy buttons. It does not hide autoCheckPointText, so that text can carry over from an earlier theme. It should be hidden in that branch as well. For tests, I want to cover two cases: fade out, then fade in before the fade-out completes, and check the menu is still active afterwards; and page from a purchasable theme to the last index, and check autoCheckPointText is hidden.